Cancelling a craft at a crafter gives back the wrong things in two ways. For a zero-time recipe whose output is already ready, item 86 is refunded even though item 31 was already dropped for it. The returned fuel also bypasses the Fuel setter, so the fuel display goes stale. Cancelling should refund exactly once, and the fuel UI should show the returned fuel.

Right now the cancel path loops over currentCrafting.ingredients and refunds each one through CreateIngredientDroppedItem. Item 86 is skipped only when crafting is true, because StartCraftingTimer has already dropped item 31 in its place. A zero-time recipe seems to reach outputReady without crafting ever being true, yet item 31 has probably still been dropped. In that case the check lets item 86 be refunded as well, which duplicates the refund. I'll widen the skip so item 86 is refunded only when neither crafting nor outputReady is set. Whether StartCraftingTimer really runs for zero-time recipes still needs a look.

The fuel refund writes the fuel field directly. The existing comment already notes that this skips the clamp and the UI update in the Fuel setter. Routing the refund through Fuel gets the display updated, and any clamp there now applies to it too. Tests should cover three cancels: before the timer starts, mid-craft, and a ready zero-time recipe. Each should count the item 86 and item 31 drops and check that the fuel display changes.